In the reflection code that sets up SharpCompress archive encoding, the field handle for `ArchiveEncoding.Default` sits in a one-letter variable `m`. Next to descriptive neighbours like `oemFieldInfo`, this is hard to follow. It should get a clear name, with behaviour unchanged.

This block temporarily sets an OEM code page field on `tiObject` to UTF-8's code page. It then fetches the `SharpCompress.Common.ArchiveEncoding` type from the `ZipArchive` assembly, gets its static `Default` field and reads it into `archiveTiObject`. Afterwards it restores the OEM code page to `acp`. The handle for `Default` is called `m`, which says nothing about what it holds and breaks with `oemFieldInfo` and `archiveEncodingType` around it.

I'll rename it to `defaultFieldInfo`, matching the `...FieldInfo` pattern already used, and update its single use in the `GetValue(null)` call. Nothing else should change: the lookup string "Default", the null target for the static read and the restore of `acp` all stay as they are. If `m` is referenced anywhere else in the method, that needs a look. No new test is needed beyond the existing behaviour still passing: the archive encoding is still read while the OEM code page is UTF-8.